Callers of the DN editor validation helpers have to spell out the class name and pass the text box in as an argument, for example DNEditorValidator.Validate(box, ...). That reads awkwardly next to other control calls. Validating a DN text box, and checking it for value references, should read as a call on the text box itself. Existing behaviour must not change.

Right now DNEditorValidator is a plain internal class. Its public static methods Validate(TextBox, IContainer, string) and ContainsValueReferences(TextBox) take the editor as their first parameter. Validate treats text that is only whitespace as empty. ContainsValueReferences builds a ValueReferenceExpression from editor.Text and counts only valid references. The class has no instance state, so the cleanest fix is to make it static and mark the TextBox parameter of both methods with this. That turns them into extension methods on TextBox. Their signatures and bodies stay otherwise the same. I could add instance wrappers on each dialog instead, but that duplicates code.

Existing static-style calls still compile, so callers don't break. Any code that instantiates DNEditorValidator would stop compiling, though, and I still need to look for such uses. Other overloads in the class that also take a TextBox first could become extensions too, which should be checked. A test should confirm that box.Validate(...) and DNEditorValidator.Validate(box, ...) return the same result, including for whitespace-only text.